The object pool is full of bare integers. Player characters go into slots 0 to 3. Enemies ask for weapons with a raw 0, 1 or 2. The weapon factory switch matches cases 0 through 13. To see which number means Spring, a doctor or a trident, a reader has to cross-check elsewhere. Nothing stops these numbers from drifting apart from the definitions they really depend on. I want every one of these sites to say what it means by name. Runtime behaviour must stay exactly the same, because saves and seeded distributions depend on the same indices.

Today the pool fills characters[0..3] with PlayerSpring, PlayerPierce, PlayerAppel and PlayerThud. The doctor, knight and crony getters call Distributions.getWeapon with seed and 2, 1 and 0. The weapon-index switch maps 0 to getSword, 1 to getHalberd, and so on up to 13 for getSquid. Each of these numbers encodes a category that the rest of the game already has a home for. The player identities belong with BasePlayerCharacter, the enemy kinds with BaseEnemy, and the weapon kinds with BaseWeapon. Meanwhile, Distributions is being moved from arena literals to Arena.NATURE, TOWN and CASTLE, and the dialog code from role numbers to Role values. This file should follow the same convention.

I could keep a local enum or private consts in the pool, but that would just be a second copy of the mapping. The point is for the pool to reference the owning class. That way one definition drives both the distributions and the factory. I'll use BasePlayerCharacter.SPRING/PIERCE/APPEL/THUD, BaseEnemy.DOCTOR/KNIGHT/CRONY and BaseWeapon.SWORD through SQUID. The switch has to stay a switch on an int, so the weapon members must be compile-time constants, meaning const int and not static readonly. Otherwise the case labels won't compile. I need to check that each of these constants exists with that form and with values that line up with the current literals: DOCTOR must be 2, KNIGHT 1 and CRONY 0. The weapon values must run in the same order as the existing getters, ending with SQUID at 13. If the characters array is sized elsewhere, it should probably still cover index 3 for THUD.

This is a pure rename at the value level, so nothing should change at runtime. The risk is a mismatched constant, for example HALBERD accidentally being 2. That would silently hand out the wrong weapon. It would also skew the seeded enemy loadouts, since getWeapon's second argument picks the per-enemy distribution.

A test should pin down the mapping. Asking the weapon factory for each BaseWeapon constant should return an instance of the matching class. Each characters slot indexed by a BasePlayerCharacter constant should hold the right player type. For a fixed seed, the doctor, knight and crony getters should yield the same weapons they do now.